The registry setup code opens the HKLM 64-bit base key and a subkey at two places: the DeskUpdate key and the Windows Run key. It never closes either handle, so every call leaks two native registry handles until the finalizer runs. These keys should be released as soon as the writes are done. This matters most in long-running processes and in test runs that repeat the setup.

Right now each try block chains RegistryKey.OpenBaseKey(RegistryHive.LocalMachine, RegistryView.Registry64) straight into CreateSubKey. That means the base key is never stored, so nothing can dispose it. The subkey Reg is stored but never disposed either. Both are unmanaged handles, so they stay open until garbage collection gets to them. I am making the same fix in the hardware registry reader, so the pattern should be consistent across the codebase.

I will split each chain into two using declarations: one for baseKey and one for Reg. Both then dispose when the try block exits, including when the null check throws. A using declaration on a null Reg is allowed, so the existing null == Reg check and its exception messages stay as they are. Disposing the base key does not invalidate the child key opened from it, so the order is fine. Wrapping the whole chain in a single using would still leak the base key, which is why I am not doing that. Each try block declares its own baseKey, so the names do not clash. I still need to check whether the catch blocks rely on Reg.

A test can probably only check that the values are still written correctly. Counting handles is not practical.